The password check and the link handlers in this form are cluttered. Each warning dialog is built by first assigning the message text, the button choice and the result to local variables, and the result is never read. Each link handler stores a ProcessStartInfo and the started Process in locals that are never used, and these handlers carry stray blank lines. This makes the code noisy and may produce unused-variable warnings. The code should be tidied so these spots read as single direct calls. What the user sees must stay exactly the same: the same dialogs, captions and icons, and the same pages opened.

When the password box is empty, the password click handler builds "Please Enter Password" in a local `message`, puts `MessageBoxButtons.OK` in `buttons`, and shows the box with the `@"Alert"` caption and a warning icon. It assigns the DialogResult to `dialogResult` and then returns. The catch block around the `iTextSharp.text.pdf.PdfReader` creation does the same with "Incorrect Password". Nothing reads `dialogResult`, because the only choice is OK. `BtnOpenPdf_Click`, `LinkLabel1_LinkClicked` and `LinkLabel4_LinkClicked` each build a `ProcessStartInfo` for a fixed URL, pass it to `Process.Start`, and keep the returned `process` without using it.

I'll inline all of these. Each warning becomes one `MessageBox.Show` call with the literal text, caption, `MessageBoxButtons.OK` and `MessageBoxIcon.Warning`, and the early `return` stays. Each link handler becomes one `Process.Start(new ProcessStartInfo(url))` with the same URL string. I'm keeping the `ProcessStartInfo` wrapper and not switching to the `Process.Start(string)` overload. That keeps the edit purely mechanical, so the launch goes through the same call path as before. I'm also leaving `LinkLabel3_LinkClicked`, `btnCancel_Click` and the PdfReader logic alone, because they aren't part of this cleanup.

Behaviour stays the same. The strings, caption, button set and icon are identical, and the order of operations in each handler doesn't change. No other code refers to these locals, since they are scoped inside the handlers. There's nothing to pin down in a new test beyond checking by hand that each dialog still appears with its text, and that each link still opens its page.